The skin-switching code and the skin dictionary's source-selection logic carry redundant checks and throwaway locals: a type test that is always true, a copied reference, and a named boolean. This makes simple logic harder to read and maintain. It should be simplified without changing behaviour.

In the skin-change method, `dictionaries` comes from `OfType<SkinResourceDictionary>()`. So `FirstOrDefault()` already yields either null or a `SkinResourceDictionary`, and the extra `is SkinResourceDictionary` test adds nothing. The `srcDict` copy only renames the same reference. I can call `UpdateSource()` on `skinResourceDictionary` directly. The order stays: `App.Skin` is set before `UpdateSource`, because that method reads it to choose the URI.

In `UpdateSource`, `source` just aliases `uri`, and `flag` holds a condition used once. I'll inline both, so the check reads `uri != null && base.Source != uri`. A null URI still leaves `Source` untouched, and an equal URI still skips the reload. In the other file, the view model cast moves to a plain type pattern. Tests should confirm that switching skins still reloads the dictionary, and that setting the same skin again does not reassign `Source`.